A Widetek scan only puts the plate in the right place when the requested area starts at the same offset in X and Y. ImageProcessor reads a scan's position with the scanner's X running down the image, but the scan appears to be cut from the bed with X running across. So a scan whose StartX differs from its StartY returns the wrong part of the bed, and fiducials land at the wrong camera positions. A scan's fiducials should be found where the plate actually lies, however the scan was cut, and the same convention should hold for every image provider.

The Widetek tests run against a fake scanner that serves a bed image. StartScanner draws that bed inline: a 400 by 200 white bitmap with a red square at image x 96..192, y 0..96. It saves it as a PNG. So the fixture assumes that scanner x is image x, and the colour-or-grey test passes under that assumption. ImageProcessor takes the opposite view and treats a scan's x as running along the image's y. Nothing catches the mismatch because the only positional check uses a single square, and the scans I would normally try use equal starts. With StartX equal to StartY a transposed cut still covers the same region of a square, so both conventions agree.

I want a test that cannot pass while the two conventions disagree. It scans a known plate twice, once with StartX 1270 and StartY 1270, and once with StartY 2540. Each time it runs FindFiducials and requires every expected fiducial to appear at its position plus the plate's shift, within 50 units. PlateImage in the analyzer tests already knows how to draw a plate and where its fiducials sit. So I reuse its Draw, Shift, Fiducials, Grid.FiducialDiameter and MarkWidth instead of building another fixture. I store a default DeviceCalibration first so no correction muddies the positions. I also assert that the fiducial count matches exactly, so a wrong cut cannot pass by finding a few marks by accident.

To serve a plate as the bed, StartScanner has to take the bitmap from the caller. The red square moves into its own RedSquare helper. StartScanner disposes the bitmap it is given, and every existing call site gets RedSquare(). The square itself moves to image x 0..96, y 96..192. That places it at scanner x 1..2 inch under the corrected convention, so the existing colour test still finds 50 px of red at 50 dpi.

Writing the bed exposes a fixture problem. Under Mono, GDI+ writes no resolution into the PNG. The fake server probably works out the bed's scale from that resolution. This matters more for the plate than for the 96 dpi square, since the plate is probably drawn at a different resolution. After saving, I reopen the file with PngSerializer and set DpiX and DpiY to the bitmap's HorizontalResolution.

The fix itself belongs in the providers, not in ImageProcessor. The analyzer's reading of position is what the rest of the pipeline probably already relies on. The providers are the side producing images against it. The blank provider's Acquire builds its bitmap with width from SizeX and height from SizeY. It has to swap these, taking width from SizeY and height from SizeX, with a comment saying why. WidetekProvider's cut from the bed needs the same swap for starts and sizes. Any other provider that maps AcquisitionConfig onto pixels still needs a look.

One weakness remains in the new test. Both scans request a square area of 30000 by 30000, so a provider that swaps starts but not sizes would still pass. The unequal starts are what the test pins down. The size swap is covered only by reading the blank provider's change, so it may deserve its own check with a non-square request. The 50-unit tolerance should be loose enough for fiducial fitting at 600 dpi. It still rejects the offset of 1270 that a transposed cut would cause.